After stopping the timer and starting it again, the callback stops firing: the first tick after the restart halts the timer altogether. Old handlers from earlier runs also stay attached and pile up. A restarted timer should keep firing its callback for as long as it is running.

Each call to Start attaches a new lambda to _timer.Elapsed. That lambda captures the cancellation source that was current at the time. Stop replaces _cancellation, and probably cancels the old source; I should confirm that in Stop. The lambda is never detached. After Stop and a new Start, the old lambda is still subscribed. On the next tick it sees its cancelled token and calls _timer.Stop(), which kills the new run. Every restart leaves one more dead handler behind.

My fix is to keep the handler in a local so it can detach itself when it finds its token cancelled. I also remember the current handler in a field. A stale handler then only removes itself. It stops the timer only if it is still the current one, meaning Stop ran and no new Start followed. I could instead detach the old handler inside Stop or Start, but that needs the same stored reference. Self-removal also covers a tick that is already in flight.

A test should start, stop, and start again, then check that the callback keeps firing and that ticks do not repeat from extra handlers.